The section-extraction code in the blackboard panel uses the names `flag1`, `flag2` and `flag3` for what are really character positions of section markers inside `note1`. A name like "flag" reads as a boolean, so anyone maintaining the substring arithmetic has to work out what each value means before trusting the offsets. The "总述", "注意", "实验器材" and "步骤" branches should use names that say whether a value marks the start or the end of the slice. What each branch puts into `noteText` must not change.

Each of these branches calls `IndexOf` on `note1` to find one or two marker strings. It then calls `Substring` with fixed offsets that skip the opening marker and stop a little before the closing one, or before the end of the text in the "步骤" case. The arithmetic is already hard to read, because the offsets differ by branch: +8 and −9 for the "touming"/"☆" pair, +6 and −7 for the bracketed Chinese headers. Naming the positions `flag1`/`flag2`/`flag3` makes this worse, since nothing says which one opens the slice and which one closes it. I will call them `startIndex` and `endIndex`. The "步骤" branch has only one marker, so it gets only `startIndex`.

I am keeping this to a pure rename and not pulling the repeated pattern into a shared helper. The offsets are not uniform across branches, so a helper would need extra parameters, and that is where a behaviour change could slip in. The goal here is readability with the output held fixed. Each branch declares its locals inside its own block, so reusing `startIndex` and `endIndex` in every branch does not clash. Nothing outside these blocks can refer to the old names. I am leaving other locals in the method, such as `indexOf12`, alone for now.

Edge cases do not move. If a marker is missing, `IndexOf` returns −1 and `Substring` gets the same arguments as before, as the existing comment on the "总述" branch already notes for `IndexOf`. The offsets and which markers each branch looks for stay the same. A test should pin this down: for a fixed `note1` resource, setting `strCurrent` to each of "总述", "注意", "实验器材" and "步骤" should give the same `noteText.text` as before the rename.